When a deployment runs in what-if (preview) mode, adding a location, a relative location, a site or an application still writes to the server's applicationHost configuration. A preview is expected to report what would happen without changing the server. These add paths should leave the configuration untouched under what-if, while normal runs keep saving as they do today.

Right now each add path in the AppHost providers builds the new element through _serverManager.Locations.AddLocation or OwnerNode.AddElement. It then calls _appHostAdminManager.CommitChanges(Context.ConnectionState) with no condition, so the change is persisted even when the caller only wants a preview. The location branches already have a whatIfAddingObject value in scope, and the site and application branches have whatIfFlag. Those values are just not used to guard the commit. The simplest fix is to wrap each CommitChanges call in a check on the relevant flag. The in-memory edit still happens, so the returned LocationProvider, RelativeLocationProvider or site/application state is built exactly as in a real run, and the preview can carry on into child providers. I prefer this over skipping the AddLocation or AddElement call, which would leave later providers with nothing to point at.

For site creation, the commit sits inside a retry loop that catches COMException. That exception probably comes from a siteId collision at commit time, so under what-if the loop now breaks without touching the config. A duplicate id would then go unnoticed, which is acceptable for a preview. Other commit sites in the file, and in related files, still need a look for the same pattern. A test should run each add path with what-if set and confirm that CommitChanges is never called and the configuration on disk does not change. It should also confirm that a normal run still commits.